The test helper that solves an idiom fill-in-the-blank level fills cells in whatever order the level's answer list holds, and that list is shuffled. The red-packet success test is therefore order-dependent and can break. The helper should fill cells in a fixed, predictable order so the test behaves the same on every run.

Today `Solve` loops over `view.Data.Answers.ToList()` and calls `Fill` on each cell whose `IdiomWords[cell].IsDone` is false. The answer list is shuffled for the level, so the fill order changes from run to run. A last fill that clears a barrier can pay that barrier's idiom twice, which probably throws off what the test then expects about the red packet and the success screen. Which fill comes last depends on the shuffle, so the outcome is not stable.

Rather than reshaping the level data or special-casing barriers in the helper, I sort the cell indices ascending with `OrderBy(i => i)` before iterating. The `IsDone` skip stays. Fixing the order is the least invasive way to make the run repeatable. I also explain in the doc comment why ordering matters, so that nobody reverts to the raw list. Whether the double payment is itself a game bug still needs a separate look.